Three faults show up on the same screens. A save that throws partway leaves its transaction open, so the next change made on that screen does not commit. The client search returns no rows at all, whatever is typed. A field that one cheque book hides stays hidden when a book that uses it is loaded next. Failed saves should be undone cleanly, the search should list clients, and each loaded layout should show the fields it uses.

In the two save methods here, the catch blocks only show the message box and return false. If an exception is thrown after BeginTransaction, for example when a blank or wrong value fails to convert, the transaction on ObjClsConn is never rolled back, and the next save on the same instance probably runs into it. I'll roll back in the catch, but only when ObjClsConn.Transaction is not null, because the exception may come before the transaction starts. The client search builds its WHERE clause on "ClientID <> null". A comparison with null yields null, not true, so no row qualifies. "Is Not Null" keeps the role of an always-true base condition, so each filter can still be appended with AND. I'll correct the comment that explains the base condition to match.

In the two layout-fill loops, the branch for an untaken field hides the control, but the else branch only sets Location and Width. Because the same panel controls are reused across books, a control hidden for one book is never made visible again. I'll set Visible to true in those else branches rather than resetting every control up front. The same rollback, null-check and visibility changes are needed in the other business classes and the status report query. Tests should pin down three things: a refused value followed by a successful save on the same object, a hidden field reappearing when a book that takes it is loaded, and the search returning rows.